The push subscriber gets stuck after one failure. If a connect to the push server throws, for example on a network error, every later subscribe or unsubscribe message sits in the queue and is never applied until the app restarts. Restarting the hosted subscriber is also meant to reconnect the last subscription right away, but today it waits until some new message arrives. I want an error to be logged and then skipped so later messages are still handled, and a restart to bring the remembered subscription back without waiting. Live prices depend on both.

Right now `ProcessAsync` sets `isProcessing` to true when it takes a message off the queue. It clears the flag only on the success path, when it finds the queue empty. If `ConnectAsync` or the disconnect throws, the catch block logs and returns, and the flag stays true. The comment in that catch block admits this. From then on, `AddEventAsync` sees `isProcessing` set and never starts a pass, so messages pile up. `StartAsync` has a related gap. It re-enqueues `latestEventSub` and subscribes to the pub/sub, but it starts no pass, so the re-enqueued subscription waits for the next incoming message.

I will move the "is there more work" decision out of the try block. After the try/catch, every pass checks the queue and either runs again or clears the flag, so an exception no longer decides whether the flag gets cleared. The check-and-set of `isProcessing` is also racy today. A plain read followed by a later write lets two handlers both start passes. Handlers run asynchronously off `Pub`, so this can happen. I will put the check-and-set in a small helper guarded by a lock, and put the "queue empty, so clear the flag" step under the same lock. Then the case where a message is enqueued just as a pass decides it is finished ends in exactly one pass picking it up. `StartAsync` can call the same helper whenever the queue is not empty after re-enqueuing, so a restart reconnects immediately. I prefer this to a simple `finally` that resets the flag, because that alone would still leave queued messages idle until the next message arrives.

The recursion per message stays, and the order of dequeued messages stays as it is. One thing to confirm is where `latestEventSub` is updated relative to `ConnectAsync`, and what `StopAsync` calls. I expect a failed connect still leaves the newer subscription remembered, and a stop to disconnect.

The test should use a fake push manager whose first connect throws. It publishes two subscriptions and checks that the second still connects. It then stops and starts the subscriber and asserts the exact call sequence: connect EURUSD, connect GBPUSD, disconnect, connect GBPUSD. It should poll with an "eventually" helper rather than sleep.